In the NPC talk animation setup, the target type that marks a human NPC is called CHARACTER. That name is misleading, because only human NPCs get the special handling: blinking and the look animator are switched off during talk, blend shapes are reset afterwards, and talk clips are played on the animator. Other talk targets are arguably characters too. I want this target type to be called HUMAN everywhere it is chosen or checked, so it is clear which NPCs get this treatment. Existing scene setups must keep working.

NPCTalkAnimSetting checks `targetType` against `NPCTalkAnimEventSender.TARGET_TYPE.CHARACTER` in four places. At talk start it calls `skinUtil.BlinkEnabled(false)` and disables `flook` if it is present. At talk end it calls `skinUtil.ResetBlendShape()` and then re-enables blinking. In `PlayAnim` it fades the clip in over 0.2 seconds unless that clip is already playing. In `ResetAnim` it goes back to `defaultAnim` the same way. All of this assumes a skinned humanoid with a skin utility and an animator. One comment already says "only for CHARACTER targets", and that word does not describe what these targets have in common.

The fix is a rename, not new behaviour. The enum member becomes HUMAN in `NPCTalkAnimEventSender`, and each comparison and comment here moves to the new name. I keep the branch bodies exactly as they are. I could add a separate enum value and leave CHARACTER in place, but then the two values would mean the same thing and the ambiguity would stay. Other references to `TARGET_TYPE.CHARACTER` elsewhere in the project also need updating, or the build breaks.

The edge case I care about is serialized data. Unity probably stores enum fields by their integer value, so existing scenes and prefabs keep their setting as long as the member stays in the same position in the enum. I still need to confirm the ordering is unchanged. A test should pin down that a HUMAN target still disables blinking and the look component at talk start, resets blend shapes before blinking resumes at the end, and does not restart a clip that is already playing. It should also check that non-human targets skip all of this.